In the route-drawing code of ChooseRoadWin, the two places that compute the angle of a connecting line use confusingly named locals (yy and xxx). They sit beside an unrelated xx used for the sprite width, which makes the math hard to follow. The locals should have clear names that say they are deltas, with no change in behaviour.

Both line-drawing spots compute the vertical and horizontal offset between two area objects' localPosition values. They pass those offsets to Mathf.Atan2 and rotate the sprite by the result in degrees. The offsets are called yy and xxx, while xx just above holds something else that ends up as the sprite width. A reader easily takes xxx for a typo, or thinks it relates to xx. The existing comment already talks about "the y and x deltas", so naming them dy and dx makes the code match its own explanation.

This is a pure rename inside local scopes. The first block sits in the method that sets spriteLine and vertical; the second is inside the loop that sets lineSprite. Atan2 still gets y first and x second, and the rotation math stays as it is. I am leaving xx alone because its meaning is separate and renaming it is out of scope here. I still need to check that no dy or dx is already declared in an enclosing scope of either block, since C# rejects shadowed locals. There is no runtime behaviour to pin with a test. A clean compile is the real check, plus perhaps a quick look that lines still point at their target areas.